After a death, the in-game Pause button still takes touches while the GameOver page is up. Pressing Pause and then Home from there can end the same run a second time, so the all-time deaths stat goes up twice for one death. Once a HUD button has faded out, it should take no touches until it is shown again.

Here the ingame button gets a Canvas, a GraphicRaycaster and an Animation, but the Animation is given no clips. cIngameButton probably plays "FadeOut_Slide_Left" or "FadeOut_Slide_Right" to hide the button, and "FadeIn_…" to show it. Because those clips don't exist, nothing takes time and nothing moves the button. Its raycaster stays on, and a dead run's Pause still answers a press. I could guard the game-over path against a second end of run. But the code already expects the fade to take the button away, so I'd rather make the fade real. I'll give the Animation the four fade clips, named as they are played and each of a fixed length (FADE_TIME). I'll also add a small HUDButtonFade component on the button that turns the raycaster off once a fade-out has finished.

There is one edge case. A fade-in can cut a fade-out short. In that case the raycaster must stay on, so I only disable it if no clip is playing when the fade-out ends. ShowButton probably turns the raycaster back on, and I need to check that. The test should cover this path: start a run, hit an obstacle, and wait for GameOver. Then Press("Pause") should fail, Home should reach the results, and INTSTAT_DEATHS for all time should be exactly 1.